Some identifiers in the NGSolutionGlobals code have misleading, misspelled or awkwardly cased names. One example is the parameter of the private helper that builds an absolute file path from a base prefix and a relative path. It is spelled with an odd "uRI" casing that matches neither C# conventions nor the rest of the code. Other members carry names that describe the wrong thing or contain typos. This is a readability cleanup: the names should say what the values mean and follow normal casing. No behaviour, public API or path-resolution result should change.

In getAbsolutePath the first parameter is named uRIPrefix. It is compared, case-insensitively after trimming, against URL_PREFIX_APP_ROOT, URL_PREFIX_APP_DATA and URL_PREFIX_DRIVER_ROOT. Each match picks a base folder: the startup path, common application data plus the product name, or the program-files scanner folder. Otherwise, if the parameter is non-empty, it is used as the base directly, with trailing backslashes trimmed and a separator appended. The lowercase-u, uppercase-RI form is just an awkward spelling. The usual .NET style for a camelCase parameter built on an acronym is uriPrefix, so I'm renaming it to that.

I'm only renaming, not restructuring. The repeated ToLower().Trim() comparisons could become a single string.Equals with an ignore-case comparison, or a switch. That would blur a pure rename with a logic change, and ToLower behaves differently from ordinal ignore-case for some cultures. I'll keep the conditions textually identical apart from the identifier. Because the method is private, only this class can call it, so only call sites there that name the argument would need updating. I still need to make sure every occurrence inside the method is renamed, including the fallback branch that builds the Uri from the trimmed prefix. Otherwise it won't compile.

The same cleanup covers nearby code. A counter named webCertCount actually holds the parsed RSM-BATCH-SIZE value, so it becomes batchSize. The cast variable in ScannerPlugInVersion's Equals becomes otherVersion. The misspelled PictureChangeHander field becomes PictureChangeHandler, which also means updating its uses in the picture setter and the PictureChanged event accessors. A test isn't really needed for behaviour, but a quick check that each prefix constant, an explicit directory prefix with trailing backslashes, and an empty prefix still resolve to the same paths would confirm nothing shifted.